The host can run the game as a WebGL build, but it has no web page around it. On the web, the page's address decides the game mode and the page supplies the visitor's sign-in token. Today neither can be given, so web and Kongregate sessions only work if tests set the mode and token by hand after the splash starts. The game's own path for choosing the mode is never run. I want the page address and visitor token to be settable at launch, with `--page URL` and `--webtoken TOKEN`. The game should then pick its mode and token itself. Kongregate purchases made on the site should be shown to credit gems once the player is at home.

Right now the web tests go through a small `WebStart` helper. It runs the engine for one second to get past the splash start, then writes `@global.gameMode` directly, then calls `SignIn.Start()`. The web-token test also assigns `WebAutoLogin._webToken` itself as "the page's answer". Both stand in for what the real page does. So the tests pass without the game ever working out its mode from where it is hosted or asking the page for a token. If that code broke, nothing here would notice. A person driving the host by hand has no way at all to get a Kongregate or web session.

I could keep the helper and just move the assignments earlier, but that still skips the real decision. A better approach is to give the host a page: an address, and a token the page hands back when asked. `Session` will serve that page to the game's assembly when it starts, so the game's usual web calls reach it. The host takes the address and token as `--page` and `--webtoken`. Tests set `WebPage.Address` and `WebPage.token` before opening the `Session`. Then a plain `SignIn.Start()` has to end up in `KONGREGATE` on a Kongregate games address, and the test asserts that directly. Ordering matters: the address must be in place before the session starts, so each `Session` is nested inside the `Files` block after the setup.

The Kongregate sign-in test should go further than the play button. It should check that `CreateGeneral` really lands at home, still as `kong:77` and showing the username. It should check that nothing bought means the gem dialog stays hidden. It should check that the invite-friends box prints its Kongregate line. I also need a way to say what the user bought on the site, so Kongregate gets an items list. The test sets it to "501", "gems_80", "1", runs `KongInventoryCheck.instance.CheckInventory()`, and expects two things: the gem dialog appears, and gems rise by exactly 80. That Kongregate block currently lives in `HomeTests`, mixed with the card-payment check. It belongs with the sign-ins, so I'll move it. `HomeTests.Printed` has to become internal so it can be reused. The remaining `HomeTests` case then covers only the declined card payment, and it no longer needs to force the `WEB` mode.

For the web-token test, the bad token comes from the page: "not-a-token" still has to produce "Login failed: error = Invalid token". For the second session, the page holds the real session key from the server, and the player should arrive home as alice with 1000 gold. I'll leave the `_webToken` reset between the two sessions in place.

`Files` resets shared state between tests, so it must also clear the page address and token and empty the Kongregate items. Otherwise one test's page would leak into the next.

One more thing worries me. Once the mode is chosen by the game rather than forced, the bundle loader may pick `testURL` or `fbURL` instead of `liveURL`, depending on the mode. Asset downloads would then point away from the local server. To be safe, I'll point all three at `Server.BundleUrl` when the session wires up the persistent object. Which URL each mode actually uses still needs a look.